When a pickup's animation fires the SpawnCompleted event and the forwarder has no target assigned, the game hangs or crashes with a stack overflow. The event should still reach whatever parent object handles it, delivered once, without crashing.

When `target` is null, `SpawnCompleted` falls back to `SendMessageUpwards("SpawnCompleted")`. That call delivers to every component on this GameObject and its ancestors, and that includes this forwarder. So the forwarder's own `SpawnCompleted` runs again, `target` is still null, and it sends the message upwards again. That endless recursion is the crash. Handlers on the parents are probably reached too, but the loop never ends.

I could try to make the fallback skip the own GameObject. But `SendMessageUpwards` has no option to exclude the sender, and walking parents by hand would change which receivers get the message. A simpler fix is a re-entrancy flag: set it before sending, and ignore nested calls while it is set. I clear it in a `finally` block so an exception in some receiver cannot leave the forwarder muted for good. The path where `target` is assigned stays unchanged. A test should cover a null target with a parent handler and check that the parent receives the event once, that the call returns without recursing, and that a second event later is still forwarded.